The gameplay pursuit smart tooltip never shows the pursuit's current level. The level area gets colored, but no localized "Level N" text appears in it. The tooltip should display the level through localization so players can see how far each pursuit has progressed.

When the tooltip is set up from pursuit data, it tints the name, level and unlocks backgrounds with the pursuit's TooltipColor and writes the unlocks count and color. Nothing ever fills the level text with _pursuitData.iPursuitLevel. A localized string with a level argument suits this better than a plain string.Format like the one used for unlocks, because the wording ("Level {0}") differs by language. So I pass the level through m_localizeLevelEvent.StringReference.Arguments and call RefreshString. The refresh is needed because a reused tooltip that only gets new Arguments would otherwise keep showing the previous level.

The field has to exist on the component and be wired to a LocalizeStringEvent in the prefab. The test scene builder also needs to create it, with the entry "Level {0}", and route OnUpdateString into a TextMeshProUGUI. A test should then confirm that the displayed text reads "Level" followed by the pursuit's level, and that it updates when the tooltip is filled a second time with another level.